Looking up the OS code WIN_2003_X64_RS1 returns the x86 Windows Server 2003 enum (WindowsServer2003X86) instead of the x64 one. Submissions for that code end up tagged with the wrong architecture. The lookup should return WindowsServer2003X64, and the test should expect that.

The translation table in OSFamilyTranslator maps OSCode.WIN_2003_X64_RS1 to OperatingSystemsV2.WindowsServer2003X86. The code name says X64, and the sibling entry WIN_2003_64_0_0_2600 already maps to WindowsServer2003X64, so this entry is probably a copy-paste slip. The existing test in this file encodes that mistake: it asserts that GetOSEnumByOSCode("WIN_2003_X64_RS1") returns the X86 value. That means the test would fail once the table is corrected.

I'm changing the table entry to WindowsServer2003X64 and updating the assertion to match. I could delete or loosen the assertion instead, but keeping it as an exact equality check protects the corrected mapping.

The lookup is called with an upper-case string here, so the test still exercises the string-to-code parse. The neighbouring assertions for the unknown code "WIN_99" and the numeric "999" keep their exception expectations.

Anything else that relied on the old X86 result for this code still needs a look.